The layout and help-link code in this form, and in the other forms with the same help link, writes pixel positions and offsets as hex literals such as 0x9c, 0x11 and 0x35. This makes the numbers hard to check against the comments and the designer values. Behaviour must stay exactly the same while the numbers become readable decimals.

For a group, the code places lblValues at (0x9c, 0x11). For a computer, it places it at (0xae, 0x11). The comment above already gives these as x = 156 and x = 174 at y = 17, so anyone checking that the comment matches the code has to convert hex in their head. lnkHelp_LinkClicked passes an offset of 0x35 to func.showHelp, which is 53. It also copies this.Location into a local Point just to read X once, while Y is read straight from this.Location. I am rewriting the four location literals as 156, 17, 174 and 17, and the offset as 53. I am also dropping the one-use local and reading this.Location.X directly, so the X and Y expressions look the same.

Point is a value type, so reading this.Location.X directly gives the same value the copy gave. The same showHelp expression with -0x35 appears in other forms, so I am changing those to -53 too. The ones wrapped in try/catch keep their wrappers. Nothing about behaviour changes. A test, or a quick check, should only confirm that lblValues still lands at (156,17) or (174,17) and the help popup opens at the same spot.